The pop-up spawning method stores the freshly instantiated pop-up in a local named `tileObject`. That name misleads anyone reading or maintaining the code, since the object is a pop-up and not a tile. The variable should be named for what it holds, with behaviour unchanged.

The method picks a prefab from `_popUp.GetPrefab()` and falls back to `popUpPrefab` when that is null. It instantiates the prefab at `worldPosition` under `parent` and looks up `P5030_TutorialBoxPopUpComponent` on the result. Whatever it finds or fails to find, it still calls `_popUp.SetInstance` with the instance and returns the component, which may be null. The instance is held in a local called `tileObject`, probably a leftover from tile-spawning code this was modelled on. Nothing here deals with tiles, so the name points readers the wrong way.

I'll rename it to `popUpInstance`, which matches the `SetInstance` call it feeds. A purely local rename touches nothing outside the method. Instantiation, the component lookup, storing the instance even when the component is missing, and the possibly-null return all stay the same. No test needs to change. An existing spawn test, if there is one, should still pass unchanged.